The tests should cover two behaviours. First, the Refresh web method currently reloads the configuration for any caller, whatever ticket it sends. It should do so only for a caller with a valid request ticket, and answer anyone else with the security error code. Second, cleaning the pending acknowledges for one request currently empties the whole table. It should leave entries that belong to other requests in place.

Today `RefreshTestConfigurationAndVersion` sends the literal ticket "t" to Refresh and expects "0". Once Refresh checks the ticket, that call has to fail with `lpwSecurityError`. So I'll call Refresh first with a real ticket from `SWUtil.getTicket(RequestKey)` and expect "0". Then I'll send "t" again and expect the security error. Together these pin down both branches. The later TestConfiguration assertions can stay as they are.

In the acknowledge test, `cleanToAcknowledge` ends with an unconditional "delete from tblToAcknowledge". That removes every pending acknowledge, not just the ones it selected for the request being cleaned. I'm narrowing that delete to `idxWASRequest = idxAct` when `idxAct > 0`. When `idxAct` isn't positive it keeps the old delete-everything form, so that path still needs care. For the test I'll reuse the entry `third`, which already exists at the end of the test. I'll call `cleanToAcknowledge(dbp, int.MaxValue)`, an id that probably matches no real request, and assert it returns true. Then I'll check that exactly one row with `idToAcknowledge = third` still exists.